Closing a chat room with the close button does not end things properly. A connected client is not disconnected, and the room cannot be reopened on the same port. If nobody has connected yet, closing can crash the program. Closing should drop the client, keep the program running, and allow reopening.

Today the close handler only calls ag.Close() when a stream exists. The listener dinle is never stopped, so its port stays bound and opening the room again on that port probably fails. The NetworkStream is built without owning the socket, so closing it leaves soket open and the client never sees the connection end. When no client has connected yet, the thread t is still blocked in AcceptSocket, and nothing is there to release it. t is not a background thread either, so it can keep the process alive.

I'll pass ownership to the stream so that ag.Close() also closes the socket. I'll stop dinle on close, and catch the exception AcceptSocket then throws, returning quietly instead of crashing the thread. I'll also mark t as a background thread. I chose this over adding a cancellation flag because stopping the listener already unblocks the accept. The tests should check three things. After close, the client's read returns 0, and the enable states of the controls match a closed room. Closing before any client connects raises no unhandled exception, and the room can then be reopened on the same port.